The buff-category checks don't line up with the rest of the battle code. Buff status and hurt codes go by several inconsistent names across the project: burn, stun, silence, chaos, freeze, taunt, poison and bleed each have more than one spelling. The category filter also compares buff parameters against its own separate set of codes, so it can drift from what the status flags and head icons use. I want every place that asks "is this actor or buff poisoned/stunned/frozen…" to use one vocabulary. I also want callers to filter buffs fluently, as in `buff.IsTypeOf(type)` and `buffs.OfType(type)`.

Today `BuffConcreteTypeExtension` sits in a static class, but `OfType` and `IsTypeOf` are plain static methods, so call sites have to write the class name and pass the buff as the first argument. `IsTypeOf` groups buffs into categories in several ways, and two of them use these codes. For poisoning, bleeding and burning, it checks that the effect type is `Infect` or `DOT` and then compares `param[0]` with `_HurtType._POISON`, `_BLEED` or `_FIRE`. For silent, frozen, stunned and chaos, it checks for `StatusAbnormal` and compares `param[0]` with `_BuffState.canNotNormalAttack`, `Frost`, `Forbidden` or `Confused`. Those two enums are a separate naming of the same status codes that `BattleAtt`, `FightHead` and `ActorController` refer to through `BuffStatusType`. Those files currently spell the members `StatusBurn`, `EBST_INVOME`, `Stun`, `Forzen` and so on.

The root problem is that there is no single agreed name for each status. I'm settling on short `BuffStatusType` members: `Burned`, `Stunned`, `Silent`, `Chaos`, `Frozen`, `Taunt`, `Shield`, `Poison` and `Bleeding`. Every consumer uses them, and so does this filter. The other option is to keep `_HurtType` and `_BuffState` alive here and map them onto the status enum. That would leave two sources of truth for the same integers, and that duplication is what caused the drift. Comparing `param[0]` directly against `BuffStatusType` keeps the filter, the status bitmask checks and the head icons in agreement.

The edge case I need to verify is the numeric values. `BattleAtt.CheckBuffStatus` treats its argument as a bit flag, so the `BuffStatusType` members are probably flag values. The comparisons here are exact equality on `param[0]`. That only stays correct if the buff table stores the same codes that `BuffStatusType` defines for poison, bleed, burn, silence, freeze, stun and chaos. I'll check that against the old `_HurtType` and `_BuffState` values before relying on it. The comment saying silent means the canNotNormalAttack state now describes `BuffStatusType.Silent`, and I'll confirm that is the code the data actually uses. Adding `this` to `OfType` raises a name question next to LINQ's `Enumerable.OfType<T>()`. The signatures differ, since ours is non-generic and takes a `BuffConcreteType`, so overload resolution should pick ours. The filtering stays lazy through `Where`.

Other code has to move with this. `BattleAtt`, `FightHead` and `ActorController` switch to the new member names. `ActorController` also needs explicit int casts, where it passes enum values to `CheckBuffStatus`, `StopBuffByEffect` and `StopBuffType`. The effect-type and buff-type enums these files use need one shared definition. `AttrType.Count` is also being renamed to `AttrCount` in the attribute loops. Any remaining references to `_HurtType` or `_BuffState` elsewhere still need a look.

Tests should cover each category. For `Infect` and for `DOT`, a buff whose `param[0]` equals the poison, bleed or burn code is recognised as that category and not as the others. A `StatusAbnormal` buff maps to exactly one of silent, frozen, stunned or chaos. The same `param[0]` under an unrelated effect type returns false. `buffs.OfType(type)` should re-evaluate when the underlying collection changes between enumerations.